Some local names in the repeated-capability code are confusing or misspelled. The lambda index parameters in the channel and window catalog parsing are called `@in` and `iv`, and the ripple segment count variable is spelled `rippleSegmentCound`. The SNPA structure parsing elsewhere has a similarly unhelpful `ret0`. Rename these so the code reads clearly. Behaviour must stay exactly as it is.

The channel catalog parser splits the response on commas. It keeps only the even positions and parses them as integers, so "1,Ch1,2,Ch2" yields channels 1 and 2. The window catalog does the same thing with a different index name. One uses `@in`, which needs the verbatim prefix only because `in` is a C# keyword. The other uses `iv`, whose meaning is unclear. I'll call both `i`, since a plain positional index is all they are. In the ripple segment branch, the maximum of `ChannelGetAttrInt(chan, 300L)` across channel items is stored in `rippleSegmentCound`. That is a typo for "Count", and I'll fix it in the declaration and in its one use in the `CountFromOne` call.

These are purely local renames. Each name is confined to a lambda or to the block it is declared in, so nothing outside the block refers to them and no public surface changes. I'm not touching the logic itself: the even-index filter, `int.Parse`, and the catch paths stay as they are. The matching cleanup in the SNPA table parser renames `ret0` to `defaultStructureType`, the fallback when `Enum.TryParse` fails. No new test is required because behaviour is unchanged. If one exists for catalog parsing, it should still confirm that "1,A,3,B" gives windows 1 and 3.